Saving a font as a new element, or renaming one, doesn't line up with how font files are named in the library. "Save as new" puts a three-digit number, taken from the current font count, in front of the name the user types. The name dialog starts pre-filled with the whole list entry, extension included. The duplicate check assumes every entry has exactly three leading characters. I want a new font to be saved under exactly the name typed, the dialog to start with the bare name, and duplicates found by comparing names without the file extension. This matters so that names stay predictable and short entries don't break the check.

Right now both "save as new" handlers, for cmbFont and for cmbFont2, pre-fill tbImeElementa with SelectedItem.ToString() as it is. Once the user confirms, they pad sFontovi.Count to three digits with PadLeft(3,'0') and build sAppFolder + number + typed name + ".dnt". The File.Exists check then runs on that path. In SaveAsNewRenameDialog, when bFontForma is set, btnOK_Click compares tbImeElementa.Text + ".dnt" with sPostojeciElementi[i].Substring(3). So the code assumes every entry carries a three-character prefix and a .dnt extension. An entry shorter than three characters makes Substring throw. An entry without the prefix never matches its own name and has its first three characters cut off. The prefix is also the cause of the mismatch: the user types "Title", but the file gets a number they never typed, and that number depends on how many fonts happen to be loaded.

My fix is to drop the number and build the path from the typed name alone: sAppFolder + name + ".dnt". The same change goes in both save-as-new handlers. In all four dialogs, the two save-as-new and the two rename, the pre-fill should become Path.GetFileNameWithoutExtension of the selected item, so the user edits just the name. In the dialog I'd replace the Substring(3) comparison with Path.GetFileNameWithoutExtension of each entry compared against the typed text. That copes with any entry length and with any extension the entries carry. I don't want to keep a fixed-width strip, because it ties the check to a naming rule that no longer holds.

A few edge cases. GetFileNameWithoutExtension removes only the last extension, so "My.Font.dnt" pre-fills as "My.Font", which is fine. The comparison stays case-sensitive, so "title" and "Title" are still treated as different names. On a case-insensitive file system the File.Exists check after the dialog remains the last guard. The dialog comment has to be rewritten, since it describes the old three-character rule. The rename handlers' bodies past the pre-fill also need a look, probably because they build or move paths with the old prefix in mind. The new comment in the save handler names a different extension from the ".dnt" the code appends, so I should make the two agree.

A test should check four things. Saving "Title" as new creates sAppFolder + "Title.dnt" with no number in front. The dialog opens with "Title" rather than the full entry. Typing "Title" is rejected when the list contains a "Title" file, while a differently cased name passes the dialog. An entry shorter than three characters no longer throws.